The UI screens that implement IUIManaged (the battle report, level-up, popups, shrine, sigil, rate dialog and others) wrap their show/hide completion callback in a way that doesn't resolve to a working call. The callback never reaches the tween's onFinished. The state manager needs those callbacks to fire when show and hide animations end.

In ShowUI and HideUI, BattleReportUI sets _showHideTween.onFinished by calling DigitDelegate.CreateDelegate with the target type TweenGroup.AllTweensCompleted, callback.Target, and the callback delegate itself. DigitDelegate is an unclear name and is probably not a real type. Delegate.CreateDelegate has no overload that takes a delegate as its third argument; it wants a MethodInfo or a method name. So the conversion from OnAnimationCompleted to the tween's delegate type cannot work as written. The fix is to call System.Delegate.CreateDelegate and pass callback.Method. That rebinds the same method on the same target to the tween's delegate type.

I keep the existing CreateDelegate approach and don't switch to a lambda, so that every IUIManaged screen stays uniform. LevelUp, PopupWindow, ReturningPlayerPopup, RealmClosedScreen, ChestsScreen, ShrineWindow, SigilScreen and RateDialog use the same pattern and need the same edit in both methods. CreateDelegate throws if the two signatures don't match, and callback.Target is null for a static method; both deserve a look. A test should show that the callback runs once when the show tween finishes and once when the hide tween finishes.